The test for attendance cards of the wrong length repeats the same scan setup twice: it builds a ScanVip, sets the card width to 6, sets KQ mode, types an ID, confirms, and reads the result. The duplication makes the test hard to read and to extend with more cases. Tidy it so each case reads as typed input versus expected ID, and keep the behaviour checked exactly the same.

Right now Attendance_card_of_the_wrong_length_gives_nothing runs two near-identical blocks. Each creates a scan with NewScan, sets Para.kqCardWs.Value to "6" and MMM to "KQ", and answers the dialog by typing into textId and clicking buttYes. The first block types "12345" and expects an empty _Id. The second types "123456" and expects that value back. Only the typed text and the expected result differ, and reassigning oScan between the blocks hides that.

I'll pull the shared steps into a local lambda that takes the typed string and returns oScan._Id. Then the assertions become two one-liners, and the pairing of input with outcome is obvious. A separate private helper method would also work, but nothing else in the file needs this exact setup, so a local function keeps it next to its only use. Each call must still build a fresh ScanVip so the cases stay independent, and the Using around Answer must still wrap ShowDialog. The assertions stay the same: a 5-character input gives "", and a 6-character input gives the ID back.